The logo scene hands controllers to players itself: the keyboard goes to player 0 and each joystick to the player with the same index. The scene should stop doing this, so that controller assignment has a single owner and is not set twice or in conflicting ways.

Right now LogoScene, after building the camera, managers and logo, reaches into ReInput itself. It adds the keyboard to player 0 and walks the joysticks, giving joystick i to player i for as long as i stays below both the joystick count and the player count. The comment calls this a reproduction of how the Rewired Input Manager is set up. That makes the scene a second owner of controller assignment. It is probably redundant with Rewired's own start-up assignment, or at odds with it, and it only runs once, so pads plugged in later are not handled here.

I am dropping the block and the Rewired using rather than patching the loop, since the scene should not own this. I still need to check that the other files now configure the keyboard and joystick assignment so player 0 keeps the keyboard. A test should confirm that after the logo scene loads, player 0 has the keyboard and each connected pad goes to exactly one player.